The code in this controller that reads the Exchange sync auto-responder settings is hard to follow. Each of the eight settings (offset, use-internal flag, and the internal and external subject, body and signature) is looked up into a local variable with a misspelled, meaningless name such as tblSetttingsy, tblSetttingsnfs, tblSetttings12 or tblSetttings1. You can't tell which variable holds which setting without tracing the key it was fetched with. I want the locals named after the setting they hold, so the code reads clearly and can be reviewed safely. Behaviour must not change at all. The same cleanup is happening in neighbouring controllers.

Right now the block fills exchSyncAutoResponderView one setting at a time. For each setting it reads the key name from the first row of viewSettingsKeyname, fetches the matching tblSETTINGS row with FirstOrDefault on Key.Equals, and falls back to a default when the row is missing. Offset defaults to "0;0". UseInternal defaults to false, and it also stays false when BooleanValue has no value. The subject, body and signature fields, internal and external, default to string.Empty. The logic is fine. The trouble is that each fetched row goes into a variable named tblSetttings with a different random suffix: none, y, nfs, fdd, 2, f, 12, 1. These suffixes have nothing to do with the setting. The triple-t misspelling also makes the names easy to confuse with each other.

That matters because the eight stanzas are nearly identical copies. If someone mixes up tblSetttings1 and tblSetttings12, signature and body text get swapped, and the compiler won't catch it. Naming each local after its key makes any such mix-up obvious on sight. I'll use offsetSetting, useInternalSetting, subjectInternalSetting, bodyInternalSetting, signatureInternalSetting, subjectExternalSetting, bodyExternalSetting and signatureExternalSetting.

The code suggests a bigger alternative: collapse the eight stanzas into a helper that takes a key and a default, or load tblSETTINGS once into a dictionary. That would cut the repetition and the repeated viewSettingsKeyname.FirstOrDefault() calls. It would also change how many queries run and how a missing viewSettingsKeyname row behaves, and that needs its own review. The related changes in other controllers are pure renames too: pmsVal to employeeIdAlphaSetting, perschon to person, checkvar1 to hasAttendanceBooking, GetAbsenceWidth2 to IsAbsenceColumnWide. So I'll keep this one a pure rename and leave the structure, the casts to TIMECARDEntities and the order of lookups untouched.

The main thing to watch is that I rename every use of each variable and change nothing else. Each local appears in three places: its declaration, its null check, and the assignment in the else branch. UseInternal has a fourth, the HasValue check, with the .Value read after it. These are all local to one method, so nothing outside should break. Still, I should check the rest of the method and the file for any later reuse of a tblSetttings name, in case the save path or another action uses the same names. The underscore-prefixed key variables like _keyExchangeSyncOffset are awkward too, but I'll leave them as they are for this change.

The edge cases stay as they are: a missing settings row, a present row whose BooleanValue is null, and a row whose StringValue is null. In that last case the view property gets null, not string.Empty, because the fallback only applies when the whole row is missing. I'm not changing that here. If viewSettingsKeyname is empty, FirstOrDefault() returns null, and reading the key property from it throws before any settings lookup runs. The rename doesn't change that either.

A test should seed tblSETTINGS with a different value for each of the eight keys and check that every view property gets its own value. That catches any cross-wiring a rename might introduce. It should also cover an empty settings table, expecting "0;0", false, and empty strings. And it should cover a UseInternal row with a null BooleanValue, expecting false.